In the credit card transaction overlay, the Cancel and manual validation buttons probably do nothing whenever the binding context is not exactly a CreditCardTransactionOverlayViewModel at runtime, because their command bindings fail to resolve. Other overlays and settings views seem to share this problem. These buttons must reliably reach the view model's CancelCommand and ManualValidationCommand so users can cancel or validate a transaction manually.

CreateCancelCommandBinding and CreateManualValidationCommandBinding build their bindings with BindingBase.Create and a static lambda typed on CreditCardTransactionOverlayViewModel. Typed bindings like these expect that exact source type. If the context the buttons see is some other object, or only arrives later through a different route, the getter probably never runs and Command stays null. Comments elsewhere in the project say these command bindings need the context to be the view model type in order to resolve. I plan to switch only these two command bindings to a path binding, new Binding, using nameof on the view model properties. A path binding is resolved by name against whatever context is present. Using nameof keeps renames checked by the compiler.

The other typed bindings stay as they are, including the color bindings that use ColorPalette?.Primary with extension.Mode and IsManualValidationVisible. The old command bindings passed no mode, and the new ones pass none either, so they still use the default mode. The same change is needed for the command bindings in the other overlays, dialogs and settings views. A test should set a context, raise the property change, and check that each button's Command is the view model's command instance.